The no-ads test checks that a player who bought "no ads" sees no interstitials, but nothing checks the reward such a player should get for clearing a level for the first time: 15 million extra population on top of the usual 25 to 35 million. That bonus could silently break. I want the test to cover it. The shared test helper that replays a level until something happens is also misnamed: it says it waits for an "offer", yet callers already use it to wait for a plain level-clear report, which is not an offer. Its name should fit all its uses.

The test class has a helper, PlayUntilOffered, that plays a given level seed after seed, from 1 up to but not including 40, each on a fresh save, until the run ends with a particular event string. An optional Action runs against each fresh save so a test can seed state such as a sign-in flag. Its summary describes it as waiting for an offer that the roll allows about one time in two or three. Yet the sign-in test already calls it with "REPORT_USER_LEVEL", which is the report sent on a level clear, not an offer window. The name and its doc comment describe only part of what the helper is for.

I am about to add another caller of the same kind, so I want the name fixed first. I will rename it to PlayUntil and reword the summary: it plays until the run brings the event, and only offers depend on the roll. Every existing call site changes name and nothing else. These are the sign-in report, the two CHANCE_TO_CONTINUE runs at level 3 with a fall, and the two CHANCE_TO_GET_MORE_BABY runs at level 4. No other file refers to the helper, so the rename stays inside this class.

The gap itself is in the no-ads test. It ends by checking that quitting shows SHOW_ADMOB as an event but plays no interstitial. It never checks that a no-ads player gets the extra reward for a first clear. That reward is 15 million on top of the normal 25 to 35 million. I will extend the test instead of writing a new one. It already sits in the no-ads context, and the extra check is one more step in the same story.

To set it up I reuse the same pattern as the sign-in case: play level 4 without a fall until REPORT_USER_LEVEL comes. The callback saves true under "isNoAdsActive" so every fresh save starts with the purchase in place. The callback matters because each seed wipes the save. Setting the flag once beforehand would be lost on the first reset.

For the assertion I read GameManager.Instance.toAddedPopulation rather than the saved population total. That field probably holds the amount this clear pays out, which is exactly what the bonus changes. The saved total may also carry earlier gains or later offer payouts, which would muddy the check. The base amount is rolled, so the only exact floor is 25 million plus 15 million. I assert the value is at least 40,000,000. An upper bound of 50 million would be tighter, but I am not sure nothing else adds to the field on a clear, so I leave it out.

One thing to keep in mind is that the helper stops at the first seed that produces the event. If none of the 39 seeds clears level 4, the test fails inside the helper, not at my assertion, which still gives a clear signal. It also matters that "first clear" holds: every attempt runs on a fresh save, so the clear it reaches should be the first one for that level. The test thus pins two things. A no-ads player's first clear pays the bonus, and the rename leaves the other scenarios behaving as before.